When a parameter is edited in the on-page code window, the application finds no system expression picker, because no dialog answers to that role. The same goes for the object picker. Editing an expression or choosing an object for a parameter from the code window therefore gets no drop-down. The expression editor popup and the object picker popup should each serve as the system's picker. Each should open at the pointer and wait until the user commits a choice or clicks away. Clicking away counts as a cancel.

ScriptExpressionEditorPopup today is only a non-modal drop-down. It shows a ToolStripDropDown hosting the editor. When any editor button is clicked it closes itself and raises its own events after closing. Nothing lets a caller seed it, block until it finishes, and read back a result and outcome. That is what a system dialog consumer such as the code window probably expects from IExpressionPicker. The existing system-dialog test even asserts that no class implements IExpressionPicker. That assertion has to move to an interface that still has no implementation, such as ISystemSettingsDialog.

I want the popup to implement PelteMex.Atom.IExpressionPicker. InitializeDialog sets Text to the seed and puts the caret at the end. Script returns Text. AppliesToProductType reports Atlas. ShowDlg shows the popup at Cursor.Position, focuses it, and pumps Application.DoEvents with a short sleep while _popup.Visible. This keeps the modal contract without turning the popup into a Form.

The outcome is tracked in a field. ShowDlg resets it to Cancel before showing, so a click-away, which closes the drop-down without a button, counts as Cancel. In base_ButtonClicked, Cancel maps to Cancel and every other button maps to Ok, so Next and Prev keep the edit as they do in the script editor.

AtomPickerPopup gets the same treatment as IPickAnAtom. It needs a parameterless constructor and an InitializeDialog, it records the atom it raises in Selected, and it treats a null selection as Cancel. The code window host's ClientRect also needs a guard, because the scroll bars query it before the theme is set.

A test should drive EditLine on a code window with a picker-backed parameter. It should answer the focused list and check both what was listed and the generated code.